The time-out substitution helper in the match tests picks its drop target by looking for an item named "Main" followed by 9+n. If the lineup's main items are not numbered that way, the lookup fails or grabs the wrong card. The helper should target the intended lineup player, counted from the end of the lineup, however the items are named.

Today `Substitute` opens the time-out, waits for the `WidgetTeamDeck` to load, collects every `BasePlayerItem`, and takes the card named "Sub"+n and the target named "Main"+(9+n). That ties the test to a specific numbering of main items. When the deck holds a different number of mains, or numbers them differently, `First` either throws or lands on the wrong player. Then the drag, the confirmation, and the later lineup assertions test the wrong thing.

I'd rather select the target by position. I'll filter the items whose names start with "Main", keep their order, and index `mains.Length - 3 + n`, so the target always sits at a fixed offset from the end of the main list whatever its size. The substitute card can still be found by its "Sub"+n name. This assumes `GetComponentsInChildren` returns mains in lineup order, which I should check. It also needs at least 3 - n mains. I'll update the comment to say "of the lineup", and the assertions that follow the substitution still need to match the player actually replaced.